Several UI classes in the store code keep throwaway local variables that hold a value only to pass it straight on: a localized toast string, a cast item, a null focus target. This clutters the code and draws analyzer warnings. Remove these redundant temporaries without changing behaviour.

In AppDownloadingListManager's click handling, the RUNNING and WAITING cases each fetch "AppDetailManager_PauseTask" from LanguageTool into a local (ss and ss1), use it once in Toast.showToast(…, 1, false), and then call pauseDownloadTask. The local serves no purpose, and the two separate names exist only because they share a switch scope. The same pattern shows up in DownloadingAdapter, SearchAppResultsAdapter, StoreContentManager and AppCategoryListManager. There, a local set to null is returned without any change, and an object is cast through an extra variable. I inline each value where it is used and leave everything else alone.

I am not pulling the pause toast out into a shared helper, even though the two cases repeat it. That would change the structure beyond a cleanup. The order of evaluation stays the same: the toast still shows before the pause call. A smoke check should confirm that pausing a running or waiting download still shows the localized toast.